The camera's bounding frustum is built only at Initialize and whenever Viewport is set, so it stays at the starting view while the camera moves and turns. Culling then tests against a stale volume. The frustum should follow the view every Update, so objects near the camera's current position are treated as visible.

Right now Camera builds its projection, view and boundingFrustrum together in the setup path that runs at Initialize and on every Viewport assignment. Update recomputes cameraTarget from position, yaw and pitch and rebuilds view with CreateLookAt, but it leaves boundingFrustrum alone. So anything that culls through BoundingFrustrum is testing against the camera's old pose. Once the camera moves, objects in front of it can be reported outside, and objects behind it can be reported inside.

The fix is to refresh the frustum in Update right after the view is rebuilt, using view * projection. I plan to set the Matrix property on the existing BoundingFrustum instead of constructing a new one each frame. That avoids a per-frame allocation and keeps the same object for any caller holding a reference to it. The setup path still constructs the frustum, so it is valid before the first Update. The class summary and the comment there need rewording, since only the projection is now fixed between Viewport changes. A test should move the camera and then assert that a point just ahead of its new position, such as (5, 0, 50) with the camera at (5, 0, 100), is Contained.